When I remove an addition group on the addition screens (the regular screen and the general NS screen), it disappears from the list, but nothing reaches the database. The next time the project's groups are loaded, the "deleted" group is back. Users end up with groups they thought were gone, and deleting them again has no lasting effect. Deleting a group on these screens should actually remove it for the project, so that loading the project's addition groups afterwards no longer lists it.

The NsGeneralViewCommand adapter wraps a set of delegates: additionChangedAsync, saveTextAsync, saveAdditionNsAsync, useAdditionGroups, saveAdditionGroupAsync, isGroupNameInUseAsync, isGroupInUseAsync and getMessagePrefix. Each one is optional. When a delegate is null, the constructor falls back to the matching default interface method on _impl, so the stored delegates are never null. The presenter passes its own methods in positionally, and the view calls through the command. The command can save a group and check whether a name or group is in use, but it has no path for deleting one. On the regular screen the view already removes the group from AdditionGroups, resets the binding and clears addition.AdditionGroupId. That all happens in memory only, which is why the group comes back on reload.

The fix runs through the whole stack. On the application side there needs to be a request that takes a group id and soft deletes the AdditionGroup through IApplicationDbContext. Soft delete is probably the right choice because other rows may reference the group, and GetAdditionGroups presumably filters deleted rows already. Then each command interface (INsGeneralViewCommand and IRegularViewCommand) gets a DeleteAdditionGroupAsync(AdditionGroup) default method returning Task.CompletedTask, matching how SaveAdditionGroupAsync is defaulted. The DefaultImplementation types need the same method. Each presenter implements it by sending the delete request with group.Id.

In this adapter I add a _deleteAdditionGroupAsync field, a deleteAdditionGroupAsync constructor parameter that falls back to _impl.DeleteAdditionGroupAsync, and a forwarding DeleteAdditionGroupAsync member. I could append the parameter at the end of the list so existing positional callers keep compiling. Instead I place it directly after saveAdditionGroupAsync, which keeps the group operations together and matches RegularViewCommand. Because of that, every positional caller must be updated, or a Func<string, Task<bool>> would land in the wrong slot. That would probably fail to compile rather than bind silently, but I still check each constructor call. The NsGeneral presenter passes its methods positionally, so it needs DeleteAdditionGroupAsync inserted after SaveAdditionGroupAsync. RegularPresenter needs the same insertion.

In RegularView the call to _command.DeleteAdditionGroupAsync(group) should run after the existing early-return guard and before the in-memory removal. Then an exception from the database leaves the list intact rather than showing a group as gone when it isn't. I still need to look at whether the NsGeneral view has an equivalent removal path that should make the same call.

Edge cases: deleting a group that was never saved. The id is presumably set on creation, so the soft delete would target a missing row, and I need to check how SoftDeleteAsync behaves for an unknown id. The in-use guard in the view should still stop deletion of groups other additions reference. Since the default interface method is a no-op, any host that doesn't wire a delegate keeps today's behaviour.

The test should go through the application layer with sqlite. It creates and saves a project, saves an AdditionGroup the way the screens do (Save with false), and asserts GetAdditionGroups for the project contains its id. Then it sends the delete request and asserts the id is no longer among the returned keys. That pins down the reported symptom, a deleted group reappearing on reload, without depending on the WinForms views.